Every click on the color ramp combo box reloads the ramp definitions from disk so newly added ramps show up, but the reload wipes out the user's current selection. Afterwards nothing is selected and currentColorRamp() reports -1. The reload also leaks: the old preview bitmaps are never released, and every item draw creates a font and brush that are never disposed. I want a reload to keep the ramp the user had chosen whenever it still exists, and to stop leaking these drawing resources.

The reload routine calls ColorRamps.reloadSystemColorRamps(), clears comboBox_.Items and refills it with a new MyBitmap preview for each ramp. comboBox__Click triggers this on every click. Clearing the items resets SelectedIndex to -1, and nothing puts it back, so the selection is lost. The clear also drops the MyBitmap items without disposing their bitmap_ fields, so each click leaves GDI bitmaps for the finalizer. The draw-item handler builds a Font and a SolidBrush for every item it paints and never releases them.

My fix is to save comboBox_.SelectedIndex before clearing and, after refilling, pass it to setColorRamp when it is below num. I restore by index because setColorRamp and currentColorRamp both work in indices. If the ramp count shrinks and the old index is now out of range, the combo stays at -1. When nothing was selected, selected is -1, which also passes the check, so I still need to look at how setColorRamp treats -1. Before clearing, I walk the old items and dispose each bitmap_. In the draw handler I dispose the font and brush right after DrawString, since the later DrawImage call only uses check.bitmap_.

The comments on the click handler and on currentColorRamp now describe the old lost-selection behaviour, so I update them to match. A test should select a ramp, trigger the reload, and check that currentColorRamp still returns the same index. It should also cover reloading when nothing is selected and reloading when fewer ramps come back than the saved index needs.